The log redaction test for the user's profile folder relies on a Linux-style home path. That says little about a Windows app. The test should instead check a Windows backslash path where the profile folder differs in letter case and ends with a trailing separator, so that the separator after %USERPROFILE% survives.

In SupportAndUpdatesTests, the theory has one profile-path case that feeds "/home/mei/Videos/a.mp4" with a profile of "/home/mei/". A second case already covers forward slashes in the text against a backslash profile of D:\Data\mei with no trailing separator. What is untested is the combination most likely on a real Windows machine. That is backslashes on both sides, a drive path whose case differs from the stored profile (Mei versus mei), and a profile value that ends in a backslash. If the trailing separator is not trimmed before matching, the result would probably lose the backslash after the placeholder or fail to match at all.

So I am replacing the Unix case instead of adding another one. The slash handling is already covered by its neighbour, and the new row pins the exact output "saved to %USERPROFILE%\a.mp4". That means a case-insensitive match with the trailing separator dropped from the profile before replacing. The redaction code itself still needs a look to confirm it trims and compares this way. If it does not, it has to change with the test.